When the database rate lookup finds no matching row, the calculators lose the values they already hold, such as the default unit of 1000, because the lookup is forced to overwrite them. Those values should survive a failed lookup. Endowment types also need to be recognised under the names Endowment20yr, Endowment18 and Endowment65.

Today GetRates calls dbt.getBasicRateAndUnit with out parameters for basicRate, unit, service_fee and plan_code. The comment notes that the field default unit of 1000 applies only until this call. An out parameter must be assigned on every path, so on a lookup miss the method probably writes zeros or blanks over good defaults. The rider calculator has the same problem with getBasicRateAndUnitAndRiders, where MinFace, MaxFace and the face menu depend on unit. I am switching both DBTransactions methods to ref, so each one can assign only what it actually finds. C# requires a ref argument to be definitely assigned, so the local pbf in the rider calculator now starts at 0. The class fields already satisfy that rule. Every other caller of these two methods still needs a look and has to change too.

For the endowment names, I am adding Endowment20yr, Endowment18 and Endowment65 to EndowmentTypes as aliases of the existing members. I am not renaming the members, so TwentyYear, AtEighteen and AtSixtyFive keep their values and existing code and stored values keep working. The new names are probably the ones that arrive from data or callers through Enum.Parse. One catch is that ToString on an aliased value may return either name, so nothing should depend on it. Tests should check that unit stays 1000 when no rate row matches, and that parsing each new name gives the same value as the old one.